The door member of the opaque-structure type enumeration is being renamed across the codebase, and this form still refers to it by its old name. The "Porta" case that fills the heat-loss-direction combo has to use the current name, so the project compiles and doors keep their direction choices.

In the "Porta" branch of frm_Progetta's selection handling, the code calls ClGlobal.RiempiComboConVerso on cmbDisperdeVerso. It passes STRUTTURA_OPACA and E_TIPO_OPACA.Porta, with False, False for the trailing arguments. The door members of E_TIPO_OPACA and E_TIPO_PRECALCOLATA are being renamed to E_PORTE, and every other consumer is being updated the same way. This includes frmSelettoreStrutture, frmTermolog, ctrSELEZIONE_Strutture, clDati and frm_Precalcolate. If this reference is left behind, it probably stops compiling, so the fix is simply to point it at the renamed member.

I am keeping the rest of the call unchanged, including the empty optional argument and both False flags. Nearby cases such as "Cassonetto" are also left alone. Only the door case changes. I should still check whether a door's numeric value is saved in project files. If the rename keeps that value, existing projects still load. A check should confirm that picking "Porta" fills the combo with the same direction entries as before.